When a learner opens a training's detail view and one of its modules has a quiz that was never assigned to them, that module vanishes from the list. The module should still appear, with only the unassigned quiz omitted, so learners can reach all of their content.

In the user training service, the loop that builds the detail response looks up the learner's assigned assessment for each quiz. When `assignedAssessment` is null it hits `continue`. That jump also skips the later `modules.Add`, so the whole module is dropped along with the quiz, and the existing comment even describes this. Leaving out the quiz is right, because the learner has no row for it. Losing the module is the bug. The narrowest fix is to add `moduleItem` to `modules` inside the null branch before continuing, and to rewrite the comment. I could restructure the loop so the add happens before the assessment lookup, but I still need to check whether `moduleItem` gets more fields filled in after this point. For now I'll keep the change local.

For the test, in the existing `UserTrainingTests` detail scenario, I remove the learner's `AssignedAssessments` for that assigned training via `Seed`. Then I request the detail again and assert that "Privacy basics" is still the single module and that the assessments count is 0.